The sizing selection form still carries "New BITS/Modcalc" region markers around code that is no longer new. The labels wrap ordinary, permanent logic and suggest a separate or temporary feature. This makes the form harder to navigate and misleads readers. The markers should go, with behaviour unchanged.

In frmSizingSelection, a region named "New BITS/Modcalc related" wraps ClearGridColumns and the helpers that follow it, up to the close just before the TextBoxEvents region. Inside cboInletPressureUnit_SelectedIndexChanged, another region, "New BITS/MODCAlc Logic", wraps the shut-off and design pressure conversion and the update of stroldPressureInletForActuator. These labels read as if the code were a provisional add-on. In fact it is the normal path. The one inside the handler also folds away the core of the method in the editor.

I will delete both #region/#endregion pairs and touch nothing else. Renaming them is not worth it. The top-level code already sits among other named regions, and a region inside a short event handler adds nothing. The only risk is removing the wrong #endregion, which would throw off the nesting. So I check that each deleted directive belongs to one of these two pairs and that TextBoxEvents and "Units Event'S" stay balanced. No behaviour changes, so a clean build is the check. Any existing tests should pass untouched.